When no configuration is stored, a restore request does nothing but still reports success, while the matching backup call correctly reports failure. A caller then believes the database was restored when nothing happened. A restore with no configuration should report failure, just as backup does.

Separately, each backup and restore opens a SQL Server connection that is never closed. Repeated runs can pile up open connections or exhaust the pool. Every connection opened for a backup or restore should be released once the statement finishes, whether it succeeds or throws.

In RestoreDatabase, the result starts as a constant true. The configuration from LoadConfigFibu is only used inside the cfg != null branch, so with no stored configuration nothing is attempted and the method still returns true. That is the wrong signal: BackupDatabase already returns false in the same situation, and the existing test for an empty config folder asserts exactly this inconsistency. The smallest fix is to make the default false, so the no-config path reports failure. I also update the comment beside it so it describes the new result.

The worker code for both BACKUP DATABASE and RESTORE DATABASE gets a connection from CreateConnection, builds a SqlCommand, and runs ExecuteNonQuery, but it never closes or disposes the connection. The comments already say so. I wrap each connection in a using block so it is disposed on the normal path and also when ExecuteNonQuery throws. The surrounding catch still handles the exception, and ret = true is still set only after the block completes without an exception. I could add an explicit Close in a finally, but using does the same job with less code. The SqlCommand is left undisposed. It holds little on its own, so I accept that for now. The parameterised @DbName and @BackupFile handling and the WITH RECOVERY option stay as they are.

In the test that points ConfigFolder at an empty directory, the restore assertion changes from True to False. The backup assertion stays False, and no file may appear in the backups directory. That pins down the no-config behaviour for both calls. Connection disposal is hard to test without a live server, so it probably needs a check in an integration setup instead of a unit test.